The list of activities not aligned to whole hours builds each row's description in a local string builder whose name says nothing about what it holds. It reads like a reused cache rather than the text of one activity's off-hour values. A reader has to trace every append before knowing what ends up in the row. This is part of a wider naming cleanup in which some comments still point to an older name for the unification source file. Names and references should match what the code holds, and the list's contents and formatting must stay exactly as they are.

For each schedule in the dataset, the loop shows up to 10 unaligned activities. For each one it clears a single StringBuilder, named stringBuilderCache, and fills it with the parts that fall off whole hours. It adds the actual start when its Minute is not zero, the actual finish under the same test, and the remaining duration when RemainingDuration % 60 is not zero, shown in hours with "N2". A ", " separator goes in only when something is already written. The result becomes the row's chances field. The builder is created once per schedule and reused across activities. That is probably why it got the "cache" name, but the name hides what it means.

I'm renaming it to unalignedValues because that describes the content: the list of values that break hour alignment. I keep the single instance per schedule and the Clear at the top of each iteration rather than creating a builder per activity. That keeps the allocation pattern and behaviour the same, so the change is naming only. Leaving Clear in place matters. Without it, text from one activity would carry into the next row. The separator logic that checks Length > 0 also depends on the builder starting empty for each activity.

Elsewhere in the same cleanup, header comments still refer to DelayCalculation.Unification.cs, and they need to name DelayCalculation.LoadedDatasetEqualityAndUnification.cs instead. Any other references to the old file name probably need a search as well. A test should pin down the output: an activity with an unaligned start and finish and an off-hour remaining duration should still produce the same three parts, comma-separated and in that order. An activity with only one unaligned value should have no leading separator. Each schedule should still show at most 10 rows.